The scene-building code goes through a `Build.add<T>(go)` helper every time it attaches a component. This happens throughout the entry setup, the menus, the prefabs and the levels. The helper wraps one engine call and adds nothing to it, so readers have to look it up to be sure it does nothing more. It also reverses the natural reading order, because the component comes before the object it goes on. I want components attached directly on the GameObject everywhere. The built scene must stay exactly the same: same objects, same components, same field values, same order.

Everywhere the scene is assembled, components are attached with `Build.add<T>(go)`, which returns the new component. The callers then set fields on the result or pass it on. For example, `Build.set(Build.add<OverlayManager>(...), "_overlays", ...)` and `Build.add<IntroFlowManager>(...).flowItems = ...`. I'm treating `Build.add` as a thin wrapper over `GameObject.AddComponent<T>()`, since every call site uses its return value exactly as it would use AddComponent's. I should still open the helper once to confirm it doesn't set layers, parents or flags. If it does, the one-for-one rewrite would change behaviour.

The real problem is readability. Nested calls like `Build.add<Statics>(Build.make("statics"))` put the component first and the object second. Rewritten as `Build.make("statics").AddComponent<Statics>()`, the line reads in the order the scene is built: make the object, then attach to it. Where a local variable already exists, such as `ui`, `bg`, `transition`, `end`, `hint`, `gift` or `root`, the call becomes `ui.AddComponent<Camera>()` and so on. I'll keep every chained assignment after the call, and I'll keep the `Build.set` reflection calls for private fields like `_overlays` and `systems`. That keeps the change mechanical.

The order of operations matters here, because AddComponent can fire Awake straight away. Each rewritten line has to attach components in the same sequence as before. In `ads()`, `InterstitialSpawner` must still be added before `InterstitialBanners`. `UnityAdsManager` must still get its id before `Player.prefab(unityAds)` runs. And `unityAds.GetComponent<AbstractVideoAd>()` still needs to find the manager. In `Prefabs.falling` and `Prefabs.gift`, `Rigidbody2D` has to come before the collider and the behaviour, and `PoolItem` stays last in `gift`. In `button()`, `UIButtonEffect` is still added before the object is returned.

I considered keeping `Build.add` and simply using it less. Leaving two ways of doing the same thing invites drift, so I'm replacing every call site in this file and the sibling builders, including `Menus`, `Prefabs` and `Levels`. `Build.sound` is in the same position. In `Prefabs.sound` I'll inline it to `AddComponent<AudioSource>()`, set a clip from `AudioClip.Create` with the length in samples at 44100 Hz, and set `playOnAwake = false`. That has to match what the helper does now, so I'll compare the two before switching. The `introFlow` block in `Prefabs` repeats the same make/add/hint pattern six times, so folding that into a small generic helper while I'm there is reasonable. After all of this, I'll search the project for any remaining `Build.add` or `Build.sound` callers. Only once none remain can the helpers be removed.

On edge cases: `Build.add<BoxCollider2D>(gift).size = ...` and the `CircleCollider2D` radius on the daddy body only work because the return value is used directly. AddComponent returns the same typed component, so they keep working. Generic calls like `go.AddComponent<T>()` with `where T : PoolItem` still compile, because the constraint guarantees T is a Component. `Camera` and the 2D physics components are engine types, so nothing special applies to them.

For testing, the goal is to pin down that the built hierarchy is unchanged. Build the scene and walk it, recording each object's name, layer, parent and ordered component type list, plus the key fields: the camera depths and culling masks, `Settings.currentPlatform`, the `GiftDrop.type` values, the `Shadow` scales and the `AudioSource` clip lengths and `playOnAwake`. That record should match what the current code produces. A compile check alone won't catch a changed order or a missed field assignment.